Some local variables carry vague placeholder names: `before1` holds the previous session's WPM, and `tmp` is used for a downloaded audio clip and a parsed highlighting-set list. Readers have to trace each assignment to learn what it holds. Rename them for clarity, with no change in behaviour.

In the box-plot code, `before1` gets the seen or presented WPM of `bookSessions[1]` when there is more than one session, and 0 otherwise. It is then passed as the first argument to `boxPlot.SetValues` beside `latest` and `average`. The name reads like an index rather than a meaning, so I am calling it `previous` to match its role as the previous-session bar. Everything else stays exactly as it is: the `Count() > 1` guard with its fallback to 0, both the eye-tracked and non-eye-tracked branches, and the argument order.

This is purely a readability fix. I am doing the same thing in the web layer, where `tmp` becomes `clip` for the audio content and `highlightSets` for the deserialized list. I am not restructuring any logic. Because every use is local, renaming each one consistently is all that is needed. No test should change; existing behaviour around a single-session book, which shows 0 for the previous bar, should still hold.